Callers of SavedData currently have to pass every argument, even the obvious defaults. They must pass zero to fire a soft or hard currency change notification, and zero when adding an item that never expires. Newer gameplay and test code should be able to omit these values and get the natural default.

Today OnChangedSoftCurrency and OnChangedHardCurrency each require a long changedValue before they invoke their listener, and AddItem(id, lv, num, expiration) requires an expiration. Code that only wants to tell listeners the currency display needs a refresh, or that grants a permanent item, has to invent a literal zero at every call site. Giving these parameters a default of 0L keeps every existing positional call compiling and behaving exactly as before, and lets new callers drop the argument. I prefer this to writing separate overloads, which would double the surface for the same behaviour.

I should still check that nothing else in SavedData already declares an AddItem with three ints that would now clash in overload resolution. I also want to confirm that zero really means "no expiration" wherever expiration is read. A test should call AddItem without an expiration and assert the returned item carries 0. Calling the currency notifiers with no argument should reach subscribers with 0.